Today a submenu or popup that the UI root opens for the first time is a bare, hidden child object with no manager and no laid-out slots. The component only arrives later, when a generic opener adds it, so each test has to wire up fields, templates and data by hand before a screen works. Every screen should instead come up the way the scene ships it, with its manager already attached and its fixed parts in place. The prefabs the code loads by path should be ready before the first screen opens.

Right now `get_screen_object` makes an empty `GameObject` named after the enum value, parents it under the root and deactivates it. Both `get_submenu_object` and `get_popmenu_object` go through it. The manager component only shows up when a generic opener sees it missing and adds it, and by then the script's lists, child objects and components it indexes are absent. That is why tests end up patching things like the mail reward template with `AddComponent` and seeding `Game_Data` directly. I want one place that knows which script belongs to each menu id and builds the object as the scene holds it: hidden, with the script present and its slots laid out before it first wakes. Both getters would call that with the root's transform. Some ids probably have no script at all, so the lookup must return null and those screens open blank rather than fail.

Prefab registration currently happens in the test boot helper before the root object is created. Moving it into `start_game`, ahead of table loading, guarantees the templates exist before any screen opens, whatever starts the game. The boot helper then drops its own call. It can also reuse the same builder for panels that no opener reaches. Tests should open a screen through its real button or server reply, for example the mailbox via the op menu with a 1051 reply. They should then confirm that its rows and templates work without hand-wiring.